Every database call in the data access classes (despatch PODs, POD rejection reasons, customer depots, customer products, marketing-organisation tray types and more) has its command timeout hard-coded to ten minutes. There is no way to raise or lower it for a slow or a fast site without editing and rebuilding dozens of places, and the copies can drift apart. We want one timeout value shared by all these commands and set in a single place, so the whole data layer can be tuned at once. Unless someone configures it otherwise, behaviour should stay as it is today.

Right now each method builds a SqlCommand, or a SqlDataAdapter and uses its SelectCommand, then writes CommandTimeout = 600 right next to where it sets CommandType to StoredProcedure. The same literal appears in every method here: the customer list and invoice-frequency fills, the despatch and POD line lists, the POD save and post routines, the waiting-invoice list, and the last-POD-number lookup. It is repeated again in the rejection-reason, customer-depot, customer-product and tray-type classes. One depot adapter even has a comment saying 600 is "the same timeout used by every command in these files". So the value is meant to be shared, but nothing in the code enforces that.

The cause is simply that the number was copied by hand into every call site. Database_Connection is already the one place every method goes to for ConnectionString or SQLConnection, so it is the natural owner of a shared timeout. I'll expose a GlobalTimeout value there and have every command read it. Its default should probably stay 600 so current behaviour does not change. Whether it gets read from configuration or set at startup is a decision inside Database_Connection, and none of the call sites should care.

I considered other routes. A per-class constant would still leave the value duplicated across classes. A command factory that sets the type and timeout for me would also work, but it would change how every method builds its commands, including the ones that use an adapter on a connection string and the ones that share Database_Connection.SQLConnection. Swapping the literal for a property read keeps each method's shape exactly as it is and makes the change easy to review. The connection string does not help either, because in this code the timeout is set on each command object.

There are a few edge cases. The adapter paths set the timeout on SelectCommand before Fill, and that ordering stays the same. One select method adds @ID when the record ID is non-empty, and only in the else branch does it set the timeout. The ID path therefore keeps SqlCommand's own default, and that deserves its own look. The tray-type class packs several statements onto one line, so I have to replace only the literal there and leave the CommandType and Open calls alone. If GlobalTimeout is ever set to zero, ADO.NET treats that as "wait forever". A negative value throws when it is assigned. Database_Connection should probably reject values that make no sense.

Beyond the files here, other data classes carry the same literal and need the same replacement, so I'll search the project for "CommandTimeout = 600" to catch them all. The depot comment that spells out "600 seconds, ten minutes" will be stale once the value is configurable and needs rewording. The new member has to be added to Database_Connection with a sensible default. Any existing place that configures the connection probably also needs to set the timeout.

A test should check that a command built by one of these methods ends up with CommandTimeout equal to Database_Connection.GlobalTimeout. It should check that changing the global value changes what a freshly built command gets, and that the default leaves the old ten-minute timeout in place. A quick search for the leftover literal across the data layer would catch any call site the sweep missed.